When a header word is Q-encoded, any literal underscore in the original text comes out as a bare "_". Mail readers decode that as a space, so a subject like "report_final" shows up as "report final". Underscores should survive the round trip and spaces should still encode as "_".

Right now the Q branch rewrites every space byte (32) to an underscore byte (95) inside `bytes` before calling `EncodeQuotedPrintableText` in `EncodingHeader` mode. That encoder escapes only '?' (63) as a header special, so "_" passes through untouched. After that, a real underscore and an underscore that stands for a space look the same in the output. The loop also changes the caller's byte array in place, which is a side effect worth dropping.

My plan is to have the header branch of the encoder escape 95 next to 63, which makes a literal underscore come out as "=5F". Then, on the encoded string, I turn remaining spaces into "_" before the existing trim. One thing still needs a look: whether the encoder ever leaves a real space in place, for example one coming from `FoldedNewLine`. If it does, that space would become "_" too. Tests should check that "a_b c" encodes to "a=5Fb_c", that '?' still becomes "=3F", and that the input bytes are not changed.